Opening or saving a snapshot from the snapshot window sometimes acts on the wrong thing. If I click Open twice quickly, or change the selected snapshot right after clicking Open, Open with or Save, the background work can extract a different snapshot or wipe another open's temp copy. Open also fails when Windows passes the file to a viewer that is already running. With Open with, the copy is deleted as soon as the chooser closes, often before the chosen program has read it. Each action should work on what was chosen at the moment of the click.

Right now OpenSnapshot, OpenSnapshotWith and SaveSnapshot run on worker threads, but they pull their inputs from form state when they run. The open methods read this.tempFilePath and index this.snapshotDates with this.snapshotListBox.SelectedIndices[0]. SaveSnapshot reads this.saveFileDialog.FileName and SelectedIndex. The click handlers build this.tempFilePath by appending "dst", a random number and the extension to the field, then start the thread. So a second click can overwrite the field while the first thread is still extracting, waiting or wiping. The first thread would then extract into, wipe or delete the second copy, and its own copy never gets cleaned up. The list box is also being read from a thread that does not own it, so the selection it sees may be one the user has already changed.

My fix is to take the values on the window's thread, inside the handler, at the moment of the click. I copy the temp path and the snapshot date, plus the file name for Save, into locals, and start the thread with an anonymous delegate that passes them as parameters. The three methods then use their parameters for these values and never touch this.tempFilePath or the controls. I could marshal back with Invoke to read the selection, but that still reads it later than the click and adds a round trip. A single state object through ParameterizedThreadStart would need casting and a small holder class. Captured locals are the smallest change, and each thread gets its own copy.

Process.Start(tempFilePath) can return null when the shell hands the file to a program that is already running. The current code then calls process.WaitForExit(3000) on null. That throws, and the error path runs instead of the wipe attempt. I want a null check. With no process, I still sleep 3000 ms so the viewer gets the same grace period before the attributes go back to Normal and the overwrite and delete are tried. If the file is still locked, the existing catch sets it read-only again and leaves it to DS_filesToDeleteList.

OpenSnapshotWith has a timing problem. rundll32 with OpenAs_RunDLL exits once the chooser has launched the chosen program, so WaitForExit says nothing about whether that program is done with the file. Setting the copy back to Normal and deleting it right after that can pull the file out from under the viewer. I will stop deleting there. The copy stays read-only, and its path has already been added to DS_filesToDeleteList and saved by SaveSettings before the launch, so the later cleanup removes it. I will update the doc comments to match. A sibling snapshot form has the same open and save pattern and needs the same capture on its side.

Edge cases: the handlers already require a single selection before starting the thread, so indexing at click time is no riskier than it was. The snapshot date is a DateTime value, so capturing it is cheap. The file name is captured only when the dialog returned OK. The detail log line for Save should use the captured name, so the log matches what was actually written.

A test should open two snapshots in quick succession and check that each extraction, wipe and delete hits its own path, with both paths in the delete list. It should change the selection right after clicking and confirm the originally chosen date is extracted. It should cover Process.Start returning null without reaching the error path. And it should confirm that Open with leaves the copy on disk, read-only, and listed for later deletion.